The points-by-grouping report does not build because its call that picks which filters the shared movements filter bar shows uses argument names the bar doesn't accept. It should compile and show store, cashier and salesperson, with no cash-register or warehouse filter.

Right now the form calls _barra.MostrarFiltros with muestraTienda, muestraCaja, muestraCajero, muestraCliente and muestraVendedor. Other forms call the same method with quite different names, such as consultaporUsuario, fechas or tiendas. Named arguments have to match the declared parameters, so most of these calls can't all be right. The set the bar probably exposes is tienda, caja, cajero, almacen and vendedor, so I am rewriting this call with those names. Keeping the old names and adding overloads would only keep the inconsistency alive.

The call passes muestraCliente, but the bar has no customer slot. This form already supplies its own customer lookup, _lkpCliente, through AgregarCampos, so I don't need to map that flag to anything. Instead I pass almacen: false, because this report doesn't filter by warehouse. Tienda, cajero and vendedor stay visible and caja stays hidden. Every other caller needs the same renaming. The test is simply that the project compiles and that this form opens showing exactly those three bar filters plus its own grouping and customer fields.